Raising a class level overcounts level-ups: change_cLevel grants one actor level-up per class level from zero, not per level gained. Emptying a power slot by type leaves the skill in the actor's skills instead of returning it to the inventory. Autoequip throws away candidates on slots it skips. Fix these so progression and slot management stay consistent.

In change_cLevel the level-up loop runs j from 0 up to the new class level, so going to class level 2 replays every level-up from the start instead of only the one just gained. I will keep the previous cLevel before assigning the new one and start the loop there. That makes Aldo's test expect one fewer actor level, 4 instead of 5. Clearing slots of a type only zeroes u.skill and leaves the skill in _skills, so the actor keeps a skill it no longer has equipped. I will remove it from _skills first. In autoequip_skills, a candidate is dropped for every slot visited, even one it never reached. Now it is dropped only when a !u.unlocked slot is offered it.

The new test equips Aldo's skill 1 into Lia's Active slot, then empties it. It checks that the inventory holds exactly skill 1 and that Lia's skills no longer include it. After autoequip it checks that the inventory is empty and skill 1 is back.